When the PlantaPress start view is in Record mode, it still tries to restore the previous connection session and may reset and rebuild the device connections. That disturbs a loaded recording. In Record mode the start view should leave the connections alone. In every other mode the existing restore-or-rebuild behaviour should stay, and the connection screen should go through the PlantaPress-specific connection path.

The start view's check currently excludes VisualizationMode.None, not Record. Live always resets and rebuilds. Any other mode except None, Record included, calls TryRestoreConnectionSession(false) and rebuilds if that fails. Record is the mode where nothing should happen, so I will compare against Record and rewrite the comment to match. Live still takes the first branch. None now gets the same restore-or-rebuild treatment as the other non-Record modes, and that probably needs a look to confirm it is intended.

The rebuild also calls the generic VisuPressMainWindow.ConnectDevices. I will call ShowConnections(ConnectionScreenType.Combined, StartViewConnectionScreen, bForceCompleteReconnect) instead, in line with the init-selection path. SeatMat gets the same treatment through its now-public SeatMat_VisuPressConnectMatrixSensor. The SeatMat record load also wrongly stops the PlantaPress operations, so it needs SeatMat_StopDeviceConnectionOperations. The stop methods return early on an already-closed connection. Tests should pin down three things: Record mode neither restores nor resets, Live always rebuilds, and a failed restore in another mode rebuilds through ShowConnections with the force flag passed on.